Nothing in the tests checks what the client does with game server packets once they come in over the network. Two packets matter most. The first notice about the player should set his name, money, hearts and guild, and with the tutorial off it should make the client ask for event trigger data. The mail list answer, a head followed by its mails, should fill the mail manager's list for that mail type, flag new mail and end the update. Both should be covered end to end through the real receive path, so that regressions in packet handling are caught.

The existing tests in this class work on `User.Instance` directly. They set sub data such as `HERO_UNLOCK_INFO_1` and read back flags like `IsHeroUnlockComplete`. Nothing drives the client with real packets. The code that turns a `GS_USER_DATA_NFY` into user state, or a `GS_MAIL_GETLIST_ACK` into mail manager state, is never run by a test. If dispatch, deserialization or sub-packet splitting broke, nothing here would notice.

I could call the handlers directly with a built struct. That would skip the parts most likely to go wrong: packet id dispatch, reading the wire bytes, and walking the sub packets that follow the mail list head. So I'll use the `GameServer` test double. I connect `BaseNet_Game` to its address and port, send the serialized packet with its `ePACKET_ID`, and pump `BaseNet_Game.GetInstance().Update()` for up to 500 rounds, sleeping 5 ms between them, until it returns nonzero. I'm inferring that a nonzero return means something was handled, so it's worth confirming in the net code. The bounded loop keeps a broken path from hanging the run.

For the user data notice I fill `UserName` through `TKMarshal.StringChar`, plus `Money`, `i64Hearts` and `i64GuildID`. Then I assert `Name`, `Money()`, `Hearts` and `GetGuildID()`. The handler also answers the server. With `TutorialManager.Instance.UsingTutorial` set to false it should send `GS_EVENTTRIGGER_DATA_REQ`, and `server.WaitPacket(5000)` lets me check the type of that reply. The tutorial flag is global, so I switch it off before sending and set it back to true afterwards.

The mail answer is a head with `MailType` Message, `subPacketCnt`, `subMaxCnt` and `NowListCount` all at 2, followed by two serialized `clMailInfo` bodies joined into one buffer. I'll add a small helper that builds one mail with an id and a send time. Mail 501 gets send time 0, so it counts as old. Mail 502 gets `DateTime.Now.Ticks`, so it was sent after the last look and should count as new. I assert the following:
- `GetMailCount` is 2.
- The second entry is 502, which pins down that the list keeps arrival order.
- `GetNewMailNotify` is true.
- `UpdateMailState` is `FinishUpdate`, because the last part closes the update.
- `CheckUpdateDelay` is false right afterwards, so the list isn't asked for again before its wait is over.

State leaks between tests through the singletons. I'll call `User.Instance.UserInit()` before the mail test, so an earlier test's mails don't add to the count. Both tests call `Quit()` on the connection and `UserInit()` at the end. The `using` block disposes the server. Since `User`, `TutorialManager` and the net instance are process-wide, these tests probably shouldn't run in parallel with other tests that touch them. I'll check how the test collection is set up.

No production code needs to change for this. The tests only pin down behaviour that should already be there. If one fails, that points to a real defect in the receive path or the handlers, not a problem to work around in the test.